The FlexPly precondition messages, such as the one recommending at most two plating colours, are currently reported as ordinary warnings. That puts them in the same bucket as real warnings, even though they come from the precondition check and carry a precondition kind. They should be reported with the precondition message kind, so users and downstream tooling can tell precondition findings apart from warnings and treat them on their own terms.

PRE_FlexPlyNumberOfPlatingColorsMessage has three constructors. The first takes one selection query and an optional pin. The second takes a selection list and one pin that is always added. The third takes a selection list and an optional set of pin tuples. Each one passes EvidenceMessageKind.Warning to the EvidenceMessage base, together with CheckPreConditionsMessageKind.PRE_FlexPlyNumberOfPlatingColors and false. So the evidence kind says "warning" while the precondition kind says "PRE", and anything that groups or filters by evidence kind files this message with warnings. The fix is to pass EvidenceMessageKind.PRE in all three constructors and leave everything else alone: the pin handling, the DevelopmentMessage text ("Bei 'FlexPly' werden maximal 2 Plattierfarben empfohlen.") and the false flag. Missing one overload would leave the kind depending on which constructor a caller happens to use.

I am not adding a separate property or an override for the kind, because the base constructor already takes it as an argument. The sibling FlexPly messages are getting the same one-argument swap, and I want them all consistent: NoYpiSet, SetControlData, UseOnlyPlatingColors, WeftYcNotAllowed and OnlyStitch. I still need to check that EvidenceMessageKind.PRE exists, and find the consumers that switch on Warning, since these messages will stop showing up there. A test should build each overload and assert the kind is PRE, and that the pin and selection back-references stay as they are.